The save details view never shows a save's snapshot picture. Its image is turned on, but it either stays empty or keeps whatever it showed before. It also lets a slow title lookup overwrite the title after another save has been selected. Selecting a save should show that save's screenshot, or no picture if it has none, and always that save's own title.

Right now the details view turns on dateText and snapshotImage, but nothing ever sets the image's sprite. So the image shows whatever it held before. Saves store the snapshot as a base64 PNG, in the same form Report.GetScreenshot produces. I'll decode it into a Texture2D with LoadImage and make a sprite that covers the whole texture. I'll set the sprite to null before that, so a save with a null or empty snapshot shows no picture instead of the previous save's. The title has a race. It is blanked, then set after awaiting FormatSaveName. If the user picks another save while that lookup is pending, the older result can land last. I'll keep the awaited name and assign it only if this.save is still the save the lookup started for. The list panel has the same await pattern, so it needs the same guard.

The tests should pin down two things. Selecting a save without a snapshot leaves the sprite null. Selecting one written with a real screenshot gives a texture whose width equals Screen.width.